The event accessors on AdvancedPhotoCapture, for AllPhotosCaptured and OptionalReferencePhotoCaptured, fail at runtime. They try to reach the event source types in the WinRT.Interop assembly through a named static factory method, and that member is probably not there. They need to create the EventHandlerEventSource instances the way the interop assembly actually allows, so that subscribing to these events works and does not throw a missing-member error.

Right now GetAllPhotosCapturedEventSource and GetOptionalReferenceEventSource are UnsafeAccessor externs of kind StaticMethod. Their names are "Create_eventSource_AllPhotosCapturedRaiseEvent" and "Create_eventSource_OptionalReferencePhotoCapturedRaiseEvent". The target type comes from UnsafeAccessorType on the return value: EventHandlerEventSource'2, specialized over AdvancedPhotoCapture with object and with OptionalReferencePhotoCapturedEventArgs, in WinRT.Interop. Each takes a WindowsRuntimeObjectReference and an int index. The generated event source type most likely exposes a constructor taking exactly those two arguments and no static factories under these per-event names. Binding therefore fails when the accessor is first invoked. I don't want to add factory methods on the interop side. The generic event source is shared across events, so names tied to one event don't belong there. The simpler fix is to switch both accessors to UnsafeAccessorKind.Constructor and drop the Name.

With a constructor accessor the return type is the constructed type, supplied through UnsafeAccessorType, and the parameters map to the constructor arguments. The signatures stay as they are. I still need to check that the interop type's constructor parameter order is (WindowsRuntimeObjectReference, int). Other projected classes that use the same StaticMethod pattern probably need the same treatment, and I should look for them. A test should subscribe and unsubscribe to both events on an AdvancedPhotoCapture instance, confirm no MissingMethodException is thrown, and confirm the returned event source is non-null.